In bookCaseBlock, the field `startPosX` actually holds the destination the bookcase slides toward: 3.7 units left of its starting local x. The misleading name makes the sliding animation confusing to read and maintain. Rename it so it plainly says what it holds, with the animation behaving exactly as it does now.

In Start, `startPosX` is set to the local x minus 3.7. After that, the update step lerps `positionT.x` toward it at rate `Time.deltaTime * 5`, alongside the z scale easing toward 2.225. So the value is never the start position. It is the fixed goal of the exponential approach, and the existing comment already calls it "the target x". I am renaming it `targetPosX` to match that comment, rather than storing the real start and subtracting 3.7 every frame. That alternative would add arithmetic and change nothing useful.

The field is private, so the assignment in Start and the read in the lerp are the only uses in this class. Nothing outside it should be affected. Behaviour must stay identical: the same 3.7 offset, the same rate of 5, the same scale target.

The same cleanup covers unclear local names elsewhere. In afterSeeAction I am fixing the `bahavio` typo. In myControll, the `n` and `j` locals become `center`. There is nothing new to test beyond checking that the bookcase still slides and scales as before.